When the parser returns fewer tags than expected, this test fails with an index-out-of-range error from indexing XmlTagList. That hides the real problem. The test should fail with a clear count mismatch so regressions in tag parsing are obvious.

Right now the test indexes list[0].XmlTagList[0] and [1], and list[1].XmlTagList[0] and [1], through AssertTag before it checks that each list has a Count of 2. If parsing yields zero or one tag, the indexer throws before the count assertion runs. The failure then shows up as an exception rather than an Assert.Equal message saying expected 2 and got something else. If parsing yields extra tags, the per-tag checks pass and only the trailing count check catches it, which still works. Only the too-few case reads badly.

The fix is ordering only. I move the two Count assertions ahead of the AssertTag calls, which are not changed. This pins down that each item has exactly two tags before any element access. No production code needs to change, and the AssertTag helper stays the same.